The non-persistent validation action provider keeps its own per-queue item lookup, even though it has no queue lists and ignores the queue id. That override should go so the provider carries only what it really needs, as part of a wider data-access cleanup.

Today GetAllItemsByQueue in the non-persistent ValidationActionProvider ignores queueId. It returns GetItemsForDocumentWithHelper when hasHelperImages is true and getBaseActionItems otherwise. Its own comment says it keeps no queue lists, so it is only a fallback. I plan to delete the override rather than rework it. GetDefaultItemsForDocument already serves the base items, and a queue-aware lookup means little in a store with no queues. Before removing it, I still need to check AValidationActionProvider. If GetAllItemsByQueue is MustOverride there, removing it breaks the build. In that case the abstract member also has to go, or get a default body, and every caller that reaches this provider through the base type needs a look.

The edge case that matters is a document with helper images. Callers that relied on this method to add the helper-images item must still get that item somehow. A test should pin down which items the non-persistent provider returns for documents with and without helper images, so the helper item does not quietly disappear.